When the protection-limit dialog reads OVP, OCP and OPP from the instrument, a failed read still writes a value into the edit box. That overwrites the stored INI value that was shown first with whatever the failed call left behind. Only limits the instrument actually returns should replace what is displayed.

Right now the dialog fills the three fields from the stored INI values of the first channel. It then calls AChl.HostChl.ReadFloat for FRegOVP, FRegOCP and FRegOPP. Each call is followed by TAppDevExpress.PutEditValue into edtSetV, edtSetA or edtSetW, and the code never looks at whether the read succeeded. ReadFloat returns a bool with the value passed out through vRV. So when a register read fails, whatever vRV holds is still written to the field, and the user loses the sensible stored value.

The fix is to make each PutEditValue depend on its own read's result. Then one failed register leaves only that field on its INI value, and the other two still update. I'm not using a single combined check, because then one failing read would throw away limits that did read correctly. The existing try/finally stays as it is. The comment above the load also needs to say that each returned limit overwrites its own field. A test should stub ReadFloat to fail for one register and check that that field keeps its INI value while the other two show the instrument values.